When a damage frame arrives, the client handler keeps the value returned by MundoVisible.Golpear in a local called "plano". That value is the struck target's position, and the name hides this. The name should say it is the target, so the orientation code reads correctly.

In the TramaDanoAplicado branch, the handler calls MundoVisible.Golpear with the damage frame, my id, my position and the current time. It stores the result in "plano". When I am the attacker, it subtracts my X and Y from that result to get dx and dy. If either is non-zero, it sets MiOrientacion through MovimientoPropioCliente.HaciaDe. The value is plainly where the hit landed, but "plano" suggests a layer or a map, not the target, so a reader has to check Golpear to learn what the vector points at.

I rename the local to "blanco", which matches the comment about facing the target. Behaviour stays the same: the zero-delta guard still stops any turn when the target shares my tile. The related changes elsewhere probably need a look to confirm that Golpear's return value still means the target's position. A test should check that an attack I make turns me toward the target and that a zero delta leaves my orientation unchanged.